Fix misspelled identifiers in the gameplay scripts. In the projectile code the line-of-sight check is named "CheckLineOfSite", and placement code uses names like "choosenArray". These misspellings make the code harder to read and search, so they should be spelled correctly, with behaviour left unchanged.

In the Projectile class, the area-damage loop goes over hitCols. It skips the collider that was hit directly, anything without a Health component, and anything tagged "Pickup". For each remaining collider it calls Hit if the line-of-sight check passes or the target is within 0.5 units. That check is a private method spelled CheckLineOfSite. It is a typo, not a concept, so I rename it to CheckLineOfSight and update its one call site here. The check's body, the distance fallback and the arguments passed to Hit stay the same.

The method is private, but I still need to search the project for other uses of the old name, such as reflection or SendMessage strings, before removing it. I probably won't keep an alias. The related spelling fixes elsewhere, such as choosenArray in EntityPlacement, go in the same sweep. A test only needs to confirm that area damage still hits the same targets.